The land-state reader in SeleceLandState has names that get in the way of reading it. The path helper is called GetDifferentSystemFilthPath, a misspelling of "File". The path variable is called ds_path_Root, and the array of lines read from LandState.txt is called args, which suggests command-line arguments. The same misspelled helper and vague names also appear in the camera script. I want these names to say plainly what they hold, and to match across scripts, so the file-reading code is easier to follow and search. Behaviour must stay exactly the same.

The class picks a root folder from Application.platform. Android, iPhone, the Mac editor and the Mac player use persistentDataPath, and every other platform uses dataPath plus "/StreamingAssets". The reader then appends "/LandState.txt" and reads every line. If LineNumber is nonzero, it returns the entry at LineNumber - 1; otherwise it returns "Waste". If the file is missing, it catches FileNotFoundException, appends four "Waste" lines, reads the file again and indexes the same way. Nothing here is broken. The problem is only names. "Filth" is a typo for "File", ds_path_Root is cryptic, and args reads like process arguments when it is really the lines of the save file.

I will rename the helper to GetDifferentSystemFilePath, the root variable to pathRoot and the line array to lines. I'll update the comment that mentions args[1] so it says lines[1]. A larger cleanup suggests itself: the four persistentDataPath cases could share one case, and the read-or-create logic appears twice. Folding those together would change the structure at the same moment as the names, and then a reviewer couldn't treat this as a pure rename. So I'm leaving the switch and the duplicated blocks as they are.

The same helper exists as a private method in CamereaTest, with a variable named f. Its reader and its Write method call the array str. I'll give those the same names so the two scripts read alike. I'll also rename SoilParentPosRecord's NameValueToDictory to NameValueToList, since it fills lists rather than a dictionary, and rename its split array, videos, to xy. All of these methods look private or non-public, but I still need to confirm with a project-wide search that nothing else calls the old names. I also need to check that no SendMessage-style string lookup or scene wiring refers to them, because Unity would not catch that at compile time.

Edge cases should behave exactly as before. A LineNumber past the end of the file still throws, because only FileNotFoundException is caught. LineNumber 0 still returns "Waste". The fallback file still gets four lines. A test should pin down these points on a non-Mac desktop path, where the file lives under StreamingAssets:
- A missing file is created and every field from 1 to 4 reads "Waste".
- An existing file returns its lines one-based.
- An out-of-range index still raises.